The communication singleton that the room scene relies on has been renamed from TelrorexComm to PorthosComm, and the menu-button enum's empty value has changed. This room code still uses the old names and will not compile. It needs to follow the new names.

In this file, load_resource_req takes the character to load from TelrorexComm.currentCharaId and queues an asset bundle request for it. The menu-button setup loop creates a button only when the entry is greater than RoomDef.eMenuButton.eMenuButtonSet_Null. The comm class is now PorthosComm, and the same swap is happening across the other Telrorex-namespace files. The empty marker on eMenuButton is now Invalid, so both references here break the build.

The fix is a straight rename in both places, with no change in behaviour. It only holds if Invalid keeps the numeric position eMenuButtonSet_Null had and still sorts below every real button. I should check that in the enum, because the strict greater-than test depends on that ordering. I also need to search this file for any other TelrorexComm use. The real test is a clean build, then opening the room and confirming the character loads and the usual set of menu buttons appears.